When a multiplayer match finishes and the server fails while the player's leaderboard records are being downloaded or uploaded, the game never leaves the waiting state. The results flow does not finish, and the player stays stuck instead of going back to the multiplayer menu. A server error during the leaderboard step should still end the wait. The menu that shows players' ranks should also cope with a failed download and not crash. Closing a match with an empty or partial response should not throw either. This matters because any server error currently strands the player mid-game.

Today, when the match is closed, the code checks whether this player's update closed it. It then calls SendLeaderboard, which downloads records through GetPlayerLeaderboardRecord. That download invokes onRecordDownload only on success. On error the callback never fires, so onFinished is never reached. The upload step has the same gap: onFinished runs only when uploadRanksResponse.hasError is false. Either server failure leaves the caller waiting forever. The close-match callback also reads m.records[0] without checking that any records came back.

The simplest fix that keeps the callback contract is to always invoke onRecordDownload, passing null on failure, and have callers treat null as "no data". I prefer this to adding a separate error callback. Every existing caller already takes a single List<LeaderboardRecord> delegate, so a null signal fits without changing signatures. In SendLeaderboard, a null ranksList calls onFinished and returns before CalculateLeaderboardRecords. The upload callback calls onFinished in both branches. I keep the branches separate rather than collapsing them, so the error path stays easy to spot and can get handling of its own later.

Passing null now reaches every consumer of GetPlayerLeaderboardRecord. OnPlayersRank in the menu loops over records.Count and has to tolerate null. Any other caller probably needs the same check and still needs a look. Nearby in the turn-result code, match.GetProfileByServerId is called on slotPlayer1.profileId before the slots are null-checked. I'll guard those lookups the same way. The close-match status check gets a count guard, so an empty records list falls through to onFinished.

A test should force the server to return an error, such as a 500, during a challenge match that ends with a goal. It should then let the frames run and assert that the screen ends up back on the multiplayer menu content, not stuck waiting. That pins down that a failed leaderboard step still completes the flow.